When a quantity or value offer is saved from the promotions screen, any change to its item list wipes out every item row stored for that offer, including the rows that belong to the other side of the offer. Those rows are never written back, so the other side's items are silently lost. Editing the list on one side should replace only that side's rows and leave the other side's item list in place, so promotions keep both halves of their configuration.

The form loads PX_STD_MP rows into dtSTD_MP and binds them to pxProductList. On save, when dtSTD_MP has changes, it marks every unchanged row as Added. It then queues a DELETE for all PX_STD_MP rows with this PX_Id, ahead of the generated inserts, so the whole list is written back fresh. The loading query for PX_STD_MP is not in these hunks. The test puts an RType 0 row and an RType 1 row under the same offer, deletes the one row in the form's list, saves, and expects the RType 1 row to survive. So the form must only hold this side, RType 0. Because the DELETE ignores RType, it removes the RType 1 rows as well, and nothing writes them back.

The narrowest fix is to add AND (RType = 0) to the DELETE, so it matches exactly the rows this form owns and re-inserts. I could load and re-save both sides instead, but that would tie this form to data it does not edit. I also tidy the PX_STD_IC query so RType = 0 sits in the SQL text instead of being concatenated as a number. The result is the same, and the side is now spelled the same way in both places. I update the comment above the mark-as-Added loop to say it is the RType 0 rows that get cleared. Other offer forms that save PX_STD_MP probably need the same check.

The test should pin down that after removing this side's only item, no RType 0 rows remain for that PX_Id. It should also check that the RType 1 row with BC_Id 2 is still there.